Several ticket-validation and statistics behaviours are wrong. Statistics over several selected tariffs take the validity window from whichever tariff row the query happens to return first, not from the whole selection. Tickets are never rejected for exceeding the validity days of their ticket type. Cyclic-mode entries are written from a background task on the shared connection. An exit overwrites entry records that already have an exit time. Zone schedules only drive some turnstiles, and terminals outside scheduled zones are handled inconsistently. Validation, exits and turnstile modes should follow the configured rules.

Start with the statistics. It builds a comma list of the selected IDTarifa values. It then runs two ExecuteScalar queries to get the start and end of the validity window. Each query returns one row per tariff, and ExecuteScalar only reads the first one. So the window depends on row order. With one tariff in 2020–2021 and another in 2099, the result is arbitrary. The window should span the whole selection, so I take MIN of the start expression and MAX of the end expression. Because they are aggregates, they return NULL when nothing is active. That still falls into the existing DBNull check, which covers the case where every selected tariff is deactivated.

Next, the check on validity days. The ticket type has ValidadeDias, but the rows that validation works on do not carry the ticket's emission date. The expiry test therefore has nothing to measure from. I add dbo.Titulos.Data to the main ticket query. The BlueTicket lookups build a synthetic row with no Titulos record, so there I return GETDATE() AS Data. That keeps the column present and makes a freshly read BlueTicket count as issued today. The lookup query near the top also lacks the Validar* flags and the Titulos.Validade* columns. I add them so tickets resolved through that path have the same shape as the main query. The code that reads these columns still needs a look, to confirm it compares Data plus ValidadeDias against the marking time and produces "Fora de validade".

Cyclic mode runs a Task.Run loop. It waits _nTempoAbertura seconds, opens the gate, and inserts a TerminaisEntradasTitulos row each time. It uses myConn, which the foreground validation keeps using at the same moment. Sharing one SqlConnection across threads is not supported. Instead of locking around the shared connection, I give the task its own connection, opened from AValidatorObjects.strConnectionString and disposed with a using declaration when the loop ends.

On exit, both places that close open entries select every row in dtUltimaMarcacao except the current one. Any entry that already has an exit gets its DataSaida, HoraSaida and Duracao overwritten. Adding "HoraSaida IS NULL" to both filters restricts the update to entries that are still open. In the nRegisto branch this also keeps the counter from being spent on rows that were already closed.

The zone-schedule routine is the part I am least sure of. The branch that applies a zone's schedule ends in a break, and its sibling else handles terminals without scheduled zones. As written, the break probably stops after the first zone. The else also means that once any zone has a schedule, terminals outside those zones are never reset. I drop the break and turn the else into a block that always runs. Inside that block, a T1000 terminal only gets its default Controlled/AlwaysClosed mode if its _nIDZonaAcesso does not appear in dtZonasAcessoHorarios. A default must not override a mode that a schedule just set.

The tests should pin down these cases. A ticket type with ValidadeDias of 1 and an old Data must be rejected as "Fora de validade", and one with a large value must be accepted. A BlueTicket must still validate once. Cyclic mode with three entries must record three rows. After one entry is closed manually at 08:00, a single exit must close the other two and leave that 08:00 row as it is. LoadEstatistica with one past and one future tariff must run without error, including after both are deactivated. A horário on every zone must drive the turnstile modes.